Several test files each carry their own copy of a small poll-and-sleep loop, or a private generic Wait helper, to wait out database writes that the library makes on threads of its own. The loops differ in count and interval and are easy to get wrong. The tests should use one shared way of waiting for a condition on a read, so the timing lives in one place.

In this test, two spots poll with a for loop of up to 50 tries and Thread.Sleep(100) each time. The first waits for the rows of ZohoNotificationText for the organisation to appear after IncreaseWhatsAppSentCountThread. The second waits for the first row's SentCount to reach 2. Other test classes have the same kind of loop, and at least two keep a private Wait<T>(read, done) method. I am moving that helper onto DatabaseTests as a shared static and calling it everywhere. I am not keeping a local copy here, because the copies are the problem.

The rows lambda already fits Func<T>, so the calls become DatabaseTests.Wait(rows, r => r.Count > 0) and DatabaseTests.Wait(rows, r => r[0].SentCount == 2). The second condition indexes r[0], which is fine only because the first wait is there to make a row exist. With Thread no longer used, the System.Threading using goes. The assertions after the waits do not change. They still check that there is exactly one row with SentCount 2, and that the edited text comes back from GetNotificationText. So a second wait that times out still ends in a clear assertion failure rather than a hang.